When an article's MLFB is changed, the check whether the new MLFB can still be built with the same device type looks up device types under a narrower edition filter than other lookups. A valid MLFB can therefore be rejected. The check should consider every edition, as advanced search does.

In this helper, an empty MLFB returns null straight away. Otherwise it asks `productService.GetDeviceTypeIdsForArticle(articleMlfb, EditionsFilterMode.First)` and accepts the new MLFB only if `originalDeviceType` is among the results. `First` probably limits the answer to one edition's mapping. If the original device type is only known through another edition, `Any` fails and the MLFB is refused even though it fits. I will pass `EditionsFilterMode.None` so the lookup is unfiltered. `AdvancedSearchHelper` moves its lookups to `None` as well, and the `IProductService` signatures now default to `None`. I keep the explicit argument so the intent is visible. While I am in the file I will drop the usings it no longer needs.

Other callers that still pass `First` need a look to see whether they rely on the narrower result. A test should check that the original device type is accepted when it is reachable only outside the edition `First` would pick. It should also check that an unrelated device type is still refused, and that an empty MLFB still yields null.